Several places in the data manager code build or inspect xdata and selection filters using bare numeric DXF group codes such as 1001, 1005 and 0. Elsewhere in the same code the named DxfCode members are used, so the style is inconsistent. One spot even needs a comment to explain that 1005 means the xdata handle. Readers have to remember what each magic number means. I want every one of these spots to use the named DXF codes, with behaviour left exactly as it is, so the intent reads directly from the code.

Right now the code uses literal numbers in a handful of places. The ResultBuffer that writes parameter xdata starts with TypedValue(1001, strRegap). The handle lookup loops compare TypeCode against 1005, and one of them already checks (int)DxfCode.Handle next to the raw 1005, with a comment explaining that 1005 is the xdata database handle. The INSERT selection filter uses TypedValue(0, "INSERT"). The marker-xdata writer builds its buffer from 1001 and 1005 literals. None of this is wrong, but the meaning is hidden, and the mix of named and unnamed codes in one condition is confusing.

I'll swap each literal for its DxfCode counterpart. 1001 becomes ExtendedDataRegAppName, 1005 becomes ExtendedDataHandle, and 0 becomes Start. Each one gets the (int) cast, because both the TypedValue constructor and TypeCode work with integer codes, and that matches the existing (int)DxfCode.Handle usage. I could add local constants or a small helper instead, but that would introduce new names for something the API already names, so the enum is the obvious choice. Once the condition reads ExtendedDataHandle, the comment explaining 1005 has no job left and can go. The marker comment mentions "one 1005 handle", so it becomes "one handle" to stay accurate without the magic number.

The main risk is picking the wrong enum member, because several DxfCode members have similar names. 1005 must map to ExtendedDataHandle and not to Handle, which is group 5 and is already checked separately in that loop. Keeping both checks in that condition preserves the current behaviour. 1001 must map to ExtendedDataRegAppName, and 0 to Start, the entity-type group used in selection filters. These enum values should equal the old literals, so the generated integers, and therefore runtime behaviour, should not change. Other files may still use raw codes; those are worth a look later but don't need to change with this work.

For testing, the existing behaviour is what a test should pin down. Writing marker xdata and reading the handle back should round-trip the same long value. All three handle-lookup loops should still find a 1005 entry. The INSERT selection filter should still select only block references. A cheap extra check is that each enum member casts to 1001, 1005 and 0 respectively.